The file-parsing code in the measurement library is hard to read and maintain. Local names are misspelled (for example "sweepMeaurements", "meaurement", "smpleVolt") or meaningless ("UnstackedVolt2g", "UnstackedRhoA2", "DiffArre"). Some arithmetic carries redundant casts, and the channel parsing goes through a throwaway variable. A companion reader has the same problem with names like "sa" and "twoData". I'd like these parts cleaned up so the intent is obvious to the next person reading them: correct spellings and descriptive names, with simpler expressions. Parsing, stacking, time shifting, standard deviations and apparent resistivity values must all stay exactly the same.

The code works, but reading it takes effort. ShiftTime takes the voltage sweeps for a channel and shifts each point's X by timeShift. It recomputes a resistivity sample for each sweep with CalculateRhoAMeasurementSample and stores the new list in UnstackedRhoA before restacking and recomputing deviations. The names UnstackedVolt2g and UnstackedRhoA2 say nothing about that. The loader splits the sweep section on "END\r\n\r\n\r\n", trims a trailing "END" from each entry and then splits each entry into attributes. It carries the misspellings sweepMeaurements and meaurement throughout. CalculateStandardDeviation accumulates squared differences from the stacked mean into an array called DiffArre, while its twin is sensibly named DiffRhoA.

The goal is purely cosmetic, so every edit has to preserve behavior. I'll rename the per-channel lists to sweepsVolt/sweepsRhoA in ShiftTime, and to SweepsVolt/SweepsRhoA in the deviation method, keeping that method's existing capitalized style for locals. DiffArre becomes DiffVolt to match DiffRhoA, and the tuple elements in the Zip loop become sampleVolt and sampleRhoA. The spelling fixes in the loader are straightforward renames. The split separators, the EndsWith("END") check and the Remove(line.Length - 3) stay exactly as they are.

In the CHANNEL case a local Channel variable is declared, assigned from the switch expression and then copied into chl. I can assign the switch expression to chl directly. The mapping from "1" through "16" and the ChannelX fallback don't change, and chl still starts at Channel.Channel1 for entries with no CHANNEL attribute.

The casts need more care than the names. In the resistivity formula, ((double)2 / (double)3) and ((double)5 / (double)3) are the same double values as 2.0 / 3.0 and 5.0 / 3.0, so writing the literals is safe. In the stacking loop, the (double) cast on stackedCounter is trickier. Dropping it is only safe if the division operator on volt.Data[i] and on the VoltToRho result resolves to the same overload for an int divisor, most likely through an implicit int-to-double conversion. If Point happens to define an int overload that behaves differently, say with integer semantics, dropping the cast would change the averages. I still need to check Point's operators before I trust that edit.

The companion reader, which parses a tab-separated file with a units row, gets the same treatment. The unit string becomes unit, the split row becomes columns, and strVoltage, which is a parsed double and not a string, becomes voltage. Column indices 0 and 2, the starting row index 3 and the unit switch stay untouched. All these names are locals, so nothing outside the methods should need updating. A quick build will confirm that no other code referenced them.

A test should pin the numbers, not the names. It should load a small sweep file with several channels, including an entry missing the CHANNEL attribute, and check the stacked voltage and resistivity values. It should also check the per-point standard deviations for one sweep and for several, since the divisor uses Math.Max(avgCount - 1, 1). A ShiftTime call with a nonzero shift should move every X and keep the recomputed resistivity consistent. The companion reader's test should check that time values are scaled by the unit factor and that the third column becomes Y. Matching results from before and after the cleanup is the real acceptance criterion.